The layout enums are inconsistent. Some names are shouty (MIDDLE, TOP_RIGHT), some are compass-style (East, NorthWest), and the vertical centre is called Middle. That makes docking calls hard to read and easy to get wrong. We want one clear naming scheme used everywhere, with a matching vertical-centre name in the toggle button's label docking.

In FUIToggleButton, the label is docked with DockCustom. On the left, it spans from -width+offset to offset relative to the button's left edge, so it sits beside the button rather than over it. On the right, it spans from offset to width+offset past the right edge. Both branches take their top from VertSide.Middle and their bottom from VertSide.Bottom. The vertical enums are being renamed to match the new scheme, where the centre values are CenterX and CenterY and the docks are Left, Right, TopLeft, BottomLeft and so on. So Middle here becomes VertSide.CenterY. The geometry does not change, and the offsets stay exactly as they are.

This is a pure rename. I could keep Middle as an obsolete alias, but that would leave the mixed scheme alive, so I am updating callers directly. Every other user of the old names, such as the text entry panel, the create-deck page and the marketing dialogs, has to move over in the same change or the build will break. A test only needs to confirm that the project compiles and that the toggle label still lands in the same place on both sides.